When a round-rectangle speech bubble's tail tip sits exactly at the centre of the shape, the tail geometry is computed with NaN values, so the tail draws wrongly or not at all. In that case the tail should still draw, pointing downward.

In RoundRectangleShape the tail is built from the vector between bubblePoint and the centre of Size. I take its length with Math.Pow and divide the components by it to get the two perpendicular unit vectors that set the base of the tail. Each end sits 3/8 of the smaller side away. When bubblePoint equals centrePoint, lengthOfVector is zero. The division is 0/0, so every derived point becomes NaN, and the existing comment already admits this.

The simplest fix is to pick a direction when the length is zero. I replace vector with (0, 1) and set lengthOfVector to 1, which keeps the later arithmetic unchanged and gives a downward tail, the usual choice for a speech bubble. I could return early or skip the tail, but that changes the shape's output in a way callers might not expect. A test should place the tip exactly at the centre and check that every computed coordinate is finite.